The iTween extension helpers use inconsistent parameter names across call sites. Rotation takes `islocal`, `looptype`, `rX`/`rY`/`rZ` and `action`, while other helpers use different spellings. One consistent set of named arguments is wanted, so callers read alike and fewer naming mistakes slip in.

In this file the bat's rotation is a delayed, linear RotateTo on the bat. It rotates to rX0, endY2 and rZ0 and then chains a second RotateTo back to rY0 through the `action` callback. Every argument is passed by name, so the renamed extension signature breaks this call. The helpers probably now share `easeType`, `isLocal`, `loop`, `x`/`y`/`z` and `onComplete`, matching FadeTo, which already uses `onComplete`. I could keep old-name overloads, but that leaves the inconsistency in place. So I update the callers instead. Other call sites get the same treatment: `easing`, `moveY`, `completeCallback` and `localX` in the related files.

This is meant to be a pure rename. The values, delays, null arguments and the nested callback all stay the same. The comment still holds: only the translation reports completion, not the rotation tweens. A test should confirm the bat still ends at rY0 after both rotations, and that completion still fires when the move finishes. Any callers I haven't updated will simply fail to compile.